Domain events raised on tracked entities are not cleared when they are dispatched. If the same context saves again, including a save made by an event handler, the same events are published a second time. Subscribers then react twice to one registration, for example by sending duplicate notifications. Each event should go out exactly once per context, however many times dispatch runs.

DispatchDomainEvents in PublisherExtensions walks the change tracker and collects DomainEvents from every tracked Entity into a list. It then awaits each publish in turn. Nothing empties the entities' event collections afterwards, so a second dispatch on the same context finds and publishes the same events again. A handler that calls SaveChangesAsync on the same context re-enters dispatch while the first loop is still running. I plan to clear each entity's events with ClearDomainEvents right after building the list and before publishing. Clearing only after the loop would not cover the re-entrant case. Clearing up front also means that if a handler throws, the rest of the collected events are lost, not retried. I think that is an acceptable trade for the once-only rule. The existing comment says the exception propagates to the SaveChangesAsync caller, and that behaviour stays.

For the test, I attach an Account that has an AccountRegisteredEvent to a real AppDbContext from Services. I call dispatch twice with a recording IPublisher that implements both Publish overloads and stores each notification. The test asserts that exactly one notification was published.